The SIA export driver setup no longer builds where it reads the link test interval (item 72). Its fallback default has to match what the item-number lookup accepts, so the interval still defaults correctly when the item is absent and the driver compiles again.

Today the link test interval is read with setupInfo.GetItemNumber(72, ExportDriverSetupSiaLinkTest.DefaultLinkTestIntervalMinutes), and the result is cast to UInt32. The default constant is probably unsigned, while the number lookup probably takes and returns a signed Int32. C# has no implicit conversion from uint to int, and constant narrowing does not cover that direction, so the argument does not fit. Alongside this, GetDataExchangeItem is gaining optional itemOrder and primaryObjectId parameters. The number lookup path probably changes with it, and that is what exposes the mismatch.

I will cast the default explicitly to Int32 at this call. The outer cast back to UInt32 stays as it is. I won't change the constant's type or add an unsigned overload, because the other GetItemNumber calls here, such as item 79, already pass Int32 values. A test should check that an absent item 72 gives the default interval and that a stored value is read back unchanged.